Evaluating a Python expression through the accessor's Execute helpers, both the single-script form and the form that runs a keyed set of scripts, does not give back the result as a string. Each script's value should come back converted to text, so callers get usable values instead of a failure.

Both Execute overloads compile the script, run it against a scope from CreateScope, and hold the outcome in a `var`. Execute(scope) on the compiled code probably returns `dynamic`, so `result` is dynamic. The following `result.NoneStr()` then becomes a late-bound call. NoneStr looks like an extension method, and the runtime binder does not resolve extension methods. So the call does not compile, since C# rejects calling an extension method on a dynamic receiver. Casting at each call site or calling the static class directly would also work. Declaring the local as `object` is the smallest fix: it makes the call bind at compile time to the extension, and the dictionary overload needs the same change.

A script that evaluates to Python None is an edge case. Whether NoneStr handles a null receiver still needs a look. A test should check that a plain expression returns its string form, and that each entry in the keyed overload does the same.